The reader-driver code has accumulated small readability problems: misspelled identifiers (a nested config-format class with "Conig" in its name, "seperators", "GetFileFormLine", "GetSessionIdFromSesionLine"), version checks that build a boolean flag only to return it, and explicit `(int)` casts on config variable IDs in every ID comparison. None of this changes behaviour, but it makes the code harder to read and search. I want these spots cleaned up across the driver files, with behaviour exactly as it is today: same version detection, same time parsing, same format commands, same basic and Bluetooth variable groupings.

Today the version probe sends "V\r" and tests the reply against a regex for a "02.xx.xx.xxx, m/d/yyyy" style string. It does this by setting a local `isMatch` to false, flipping it to true if `r.IsMatch(reply)` succeeds, and returning it. The version parser in another driver does the same with `ret` and `rxVersion`. Both collapse directly to returning the `IsMatch` result. The outcome is identical for every input, including the early `return false` paths that stay in front of them.

The naming problems are spelling only. `seperators` is a local array in the date/time reply parser. Renaming it to `separators` has no effect outside that method, and the characters it splits on (colon, space, dot and the two parentheses) stay the same. The 12-hour to 24-hour conversion that indexes `parts[3]` is untouched. The nested `Dorlavia9000PredefinedConigVars` class is internal and is used in the `format_vars` table and in the `foreach` in ApplyFormat. I rename every use together so it still compiles. The table entries keep the same formats and command strings, including the duplicated ones such as `load_defaults de` for 9030 and 9060. In the session-list parser, `GetFileFormLine` becomes `GetFileFromLine` and `GetSessionIdFromSesionLine` becomes `GetSessionIdFromSessionLine`. Both are private, so the callers within that class are the only ones to update.

The `(int)` casts on `ID` appear in the basic-variable filters, the lookups for IDs 300, 306 and 309, and the Bluetooth filter. They are removed only if `ID` is already an `int` or converts implicitly, so that `basic_var_ids.Contains(av.ID)` and `n.ID == 306` still bind to the same comparisons. I still need to check how `ID` is declared on `IConfigVariable` and `DorlaviaConfigVariable`, and what element type `basic_var_ids` and `bluetooth_var_ids` hold. If `ID` is wider than `int`, a plain `==` against a literal still works. `List<int>.Contains` would not accept it, though, so the compiler would catch any mismatch. Any other file that still casts should be handled the same way, so the style is consistent. The other drivers probably contain more of these.

I am choosing a rename over keeping an alias or a deprecated wrapper because nothing public is affected. The class is internal and the methods are private, so there is no outside caller to protect. I also deliberately leave the ApplyFormat loop without a `break`. Its comment describes last-match-wins, and adding a break would change which entry wins if a format were ever listed twice.

For edge cases, the version check must still return false on an empty or unrelated reply, and true on a matching one with trailing word characters after the build number. The time parser must still reject replies that do not start with "OK". The ID-based lookups must still return the same variable, or `string.Empty` or an early return, when the ID is absent.

Tests should pin down current behaviour. Use a matching and a non-matching version reply for both version checks. Use a PM, a 12 PM and a 12 AM time reply to confirm the hour conversion. Run ApplyFormat for a sample of formats, including a combined one like `_tru_test15`, and check the split command list. Feed a variable list containing IDs inside and outside the basic and Bluetooth sets and check that the grouped output and its order are unchanged. Include a session listing with several sessions so the renamed session parser still yields the same files and session numbers.